The FillMessageObject helpers in the screen event classes each give the session manager and message object a different local name (fcSM, temp, newContext, and so on). We want one naming used across these copies, so they read alike and can be compared and maintained together.

In this class, FillMessageObject casts the "SessionManager" session entry to ISessionManager as fcSM. It gets an IMessage from it as fcMsg, then calls AddMessage with the error number, message, method, an empty string and "5". Any exception goes to an empty catch. The sibling helpers do the same thing under other names, temp with _IMsg and newContext with msgObject. One already uses IMsg, so the naming drifts between copies. I am renaming to ISManager and IMsg to match that existing style, not inventing a new one. The hard cast, the argument order and the swallowing catch stay as they are, so behaviour does not change.

The other copies get the same rename, though msgObject keeps its name. Where one catch binds an unused variable e, I drop it so the copies match. A test can only pin down that AddMessage still receives the same five arguments in the same order and that failures are still swallowed. Nothing observable should differ.